The Phantoon door-change event and its definitions class are sealed, non-partial declarations. A source generator needs to add state-graph members to them, the same as it does for every other enemy pass event. This matters because the generated code can only extend types that accept further declarations. Both types should accept generated additions, and their behaviour should stay the same.

Right now PhantoonDoorChanged is a plain sealed record deriving from EnemyPassEvent, and PhantoonDoorChangeDefinitions is a plain internal static class. The base EnemyPassEvent is becoming a partial record that implements IStateGraphNode. A generator driven by the new StateGraph attribute will emit registration, writer, visitor and restoring-constructor code into these types. C# only allows that code in another file if every declaration of the type is marked partial. A non-partial declaration alongside a generated partial one fails to compile, so each of these types needs the keyword.

The fix is to add the partial modifier only. The record stays sealed, keeps its Change parameter and its base, and the static class keeps its accessibility. I'm marking the definitions class partial as well because the generator probably emits registration into it. That's an inference I should check against the generator output. The same sweep is needed for the other EnemyPassEvent subclasses, such as CeresEscapeStarted and ElevatorEvent, and for ElevatorEntity. A test should check that a PhantoonDoorChanged round-trips through the state graph with its Change value intact, and that record equality is unchanged.